The timing and menu code in the SharpReader15 sample is hard to follow because several local names say the opposite of what they hold. In both document-creation paths, the stopwatch named as the total is printed as "Formatting", while another stopwatch is printed as "Total elapsed time". In the colour-mode menu, the lookup table is named after quality factors, and in the thread-usage prompt the processor count is named as an occupation. The names should match their meaning so that readers of the sample are not misled. The console output and timing behaviour must stay exactly as they are.

In CreateDocumentMemory and CreateDocumentTemporaryFiles there are four stopwatches. ReadAndReturnStopwatch is handed to ReadPage for every page, probably to accumulate per-page time. It is started again with Start(false) before the save, which probably resumes it without resetting, and it is then read for the "Total elapsed time" line. TotalStopwatch is started with a plain Start() just before the CDocumentOutput save, stopped right after it, and printed as "Formatting". The existing comment even explains this inversion, so the code works, but it needs a comment to justify a name that contradicts its use.

The fix is a rename. I won't restructure the timing. The stopwatch that wraps only the save becomes FormattingStopwatch. The stopwatch that accumulates per-page time and runs through the save takes over the name TotalStopwatch. I could fix the names by swapping which print line reads which object, but that would change the output, and the goal is for nothing observable to move. Renaming the variables keeps every Start, Stop, GetElapsedTime and Dispose call on the same underlying object in the same order. The comments that describe the inverted naming get rewritten, and the header comment lists formatting first and notes that the total also accumulates the per-page time.

The order of calls needs care because a rename touches every reference. Before, TotalStopwatch (the save-only one) stops first and ReadAndReturnStopwatch second. After, FormattingStopwatch stops first and TotalStopwatch second, which is the same pair of objects in the same order. The shared uiHour, uiMin, uiSec and uiMs variables are reused for each reading. Each print must still follow its own GetElapsedTime call, and the renamed calls keep that pairing. The finally blocks dispose the same four objects on both the success and error paths. The ReadPage calls in both methods must pass the new TotalStopwatch, because that is the object formerly named ReadAndReturnStopwatch. Passing FormattingStopwatch there by mistake would quietly change the "Formatting" figure, so I check each call site.

Two smaller names get the same treatment. In the retain-colour-mode menu, dictUiQualityFactor maps eRetainColorMode values to descriptions, so it becomes dictUiRetainColorMode. Both its declaration and its use in the foreach change, and the lookup still throws KeyNotFoundException for any mode that has no entry. In ChangeThreadUsage, iOccupation is simply Environment.ProcessorCount, so it becomes iProcessorCount. That covers the core-count message, the "2 to {0}" line and the upper bound passed to SampleUtils.GetAnswerAsInteger. The input range stays 0 through the processor count, so the uint cast behaves as before.

The ZonalRecognition sample is getting similar naming cleanups at the same time, so this fits a consistent pass. Nothing else in this file should need to change, because these are all local variables. I will still search for any other ReadAndReturnStopwatch or iOccupation references to be sure none are left behind.

There is no behaviour to assert beyond "unchanged". A useful check is to run both creation modes on a multi-page input and compare the output. "Formatting" should stay roughly the save duration and be smaller than "Total elapsed time". The total should still be at least the sum of loading, reading and formatting, give or take per-page overhead. If formatting ever came out larger than the total, the objects were swapped at a ReadPage call or a print. The menus should still list the same colour-mode descriptions and the same core count.